The CSV test-record code decides which columns to write by comparing the device run mode read from the ini file against bare 0 and 1. Nothing says what those numbers mean. Only the comments hint that 1 is the fixed-wing setup and 0 is the multirotor setup, and the same checks repeat across the header and the data-row builders. This makes the code hard to follow and easy to break if the run modes change. The checks should use the project's named run modes instead. The output must stay the same: same columns, same order, for every mode.

Right now `deviceRunMode` is read from the ini section with `iniHelper.ReadValue(sname, "deviceRunMode", 0)`. The header builder and the data-line builder then branch on `deviceRunMode == 1` or `deviceRunMode == 0`. When the value is 1, both builders put airspeed right after PWM if `airSpeedEnable` is set, and add output power, propeller efficiency and system efficiency. The comment 机翼模式 marks this as the wing case. When the value is 0 and `airSpeedEnable` is set, airspeed goes near the end, after the environmental columns. The comment 多旋翼模式 marks that case. The magic numbers carry all of this meaning, which is the whole problem. It is a readability and maintenance issue, not a behaviour bug.

The project already has `Const.DeviceRunMode` with `NORMAL` and `AUTOMATIC` members. I'll replace every bare 0 with `(int)Const.DeviceRunMode.NORMAL` and every bare 1 with `(int)Const.DeviceRunMode.AUTOMATIC`. That includes the default passed to `ReadValue`, so the fallback reads as "normal mode" and not as an unexplained zero. Before I rely on this, I need to confirm in the `Const` definition that `NORMAL` is 0 and `AUTOMATIC` is 1. If they are not, the output columns change silently and existing ini files get read differently.

I considered changing the `deviceRunMode` field itself to the enum type. I'm choosing not to for now. `ReadValue` is called with an int default, and the field may be used or set elsewhere, so changing its type would spread the change beyond this file. Casting at the comparison keeps the field an int, keeps the change local, and still names the meaning. Parsing the ini value into the enum and rejecting unknown values would be stricter, but that changes behaviour, and this pass should not.

There is one edge case. An ini value that is neither 0 nor 1 matches no branch, so the airspeed column and the wing-only power and efficiency columns are all left out. The casts keep that exactly as it is, and I won't alter it here. The real risk is getting the header and the row out of step. Each comparison in the header builder has a twin in the data-line builder. If I updated one and not the other, or swapped a constant by mistake, the columns would no longer line up under their titles. So I'll make sure all four checks in each builder are converted the same way, and that the `airSpeedEnable` conditions stay attached to the same branches.

For testing, I'd generate the header and a sample data line with the mode set to 0, 1 and some other value, and with `airSpeedEnable` both on and off. For each case, the field count of the header should equal the field count of the data line. The column order should match what the numeric comparisons produced before: airspeed after PWM in wing mode, and airspeed after the environmental block in multirotor mode. A missing `deviceRunMode` key should behave like mode 0.